When an item in the preview list is not an object, its placeholder row leaves the barcode, name, "later" and product-uid text fields unset, so they come out null. Code that reads these rows expects strings. Placeholder rows should carry empty strings instead, while still keeping row positions aligned with item indexes.

In the loop that builds PvRow entries, a null m (a non-object item) gets a row with only I set before it is added and skipped. That is deliberate: the comment says row positions must keep matching items[] indexes, which later build stock-add ids. For real items, Bc, Name, PUid and Later come from f, and Later is normalised with ?? "". On the placeholder path none of the string fields are set. Unless PvRow's defaults are empty strings, which I still need to check, they stay null. Any consumer that renders or compares them probably fails or shows "null".

I could drop the placeholder row, but that breaks the index alignment. I could make PvRow default its strings to "", but that changes every construction site, so I'll set them explicitly on this path. I leave Found, PId and Qty at their defaults. A test should feed a non-object item between valid ones. It should assert that the row keeps its index and that Bc, Name, Later and PUid equal "".